The toolbar and the right-click menus in the main window are built inconsistently. Toolbar buttons should show only their icon, at the toolbar icon size, with a localized, title-cased tooltip. Every popup menu should use the current theme's renderer, face colour and UI font, so none appears with default styling, especially in dark themes. The menu-item builder also uses terse argument names that are easy to confuse, so adding new menu entries is error-prone. Behaviour of existing menu items must not change.

Today MI builds a menu item from a language key, an optional shortcut, a shortcut display string, an icon name and two optional callbacks. It adds the item to menuStates only when the enabled or checked callback is present, so that UpdateMenuStates can re-check them whenever a top menu opens. The argument names do not describe their roles: "key" holds the text key passed to Lang.T, "keyText" is the displayed shortcut, and "en" and "chk" are the callbacks. I rename them to name, key, enabled and state. The body stays the same; only the identifiers change. Every caller that passes these by name (keyText:, en:, chk:) has to move to the new names, or it will stop compiling. I still need to search the file for those call sites.

Next to MI and Sep I add two small builders. The first makes an image-only ToolStripButton: it takes its icon from Icons.Get at Theme.ToolIconSize, sets its tooltip through Lang.Title(Lang.T(key)), and wires its click to an action. It assumes the action is never null, unlike MI, which accepts a null action, so callers must always pass one. The second wraps an array of items in a ContextMenuStrip that uses Theme.Renderer, Theme.P.Face and Theme.UiFont. With these, the places that build toolbars and context menus can drop their hand-set styling, and those call sites probably need updating too.

A test should check three things. A themed context menu carries the theme's renderer, back colour and font. A toolbar button shows only its image and has a title-cased translated tooltip. MI still records state entries only when at least one callback is given.